The perks landing page is not functional. The page never gets a view model, so the featured carousel, the category tabs and the perk list stay empty. The filters page and the perk details page are also not wired up, and the view-model code depends on namespaces that the perks feature no longer needs. I want the landing page to load categories and perks from the backend, show the featured perks, offer the category tabs with a final "explore all perks" entry, and open a perk's details or the filters from there.

The landing view-model file currently holds the abstract CategoryViewModelBase, CategoryViewModel, FeaturedPerkViewModel and PerksViewModel. PerksViewModel holds the state for the landing page. When a category is selected, it either takes all of _allPerks for the explore-all id or filters them with ContainsBffCategory. Each result is projected into a PerkTileViewModel built from the perk and its index, with CollectionPosition set to that same index. Nothing in this file constructs the view model or loads data. That is the missing piece: the page has nothing bound and nothing triggers loading.

Rather than growing this file further, I'm making CategoryViewModelBase, FeaturedPerkViewModel and PerksViewModel partial. That lets the wiring live alongside them: the constructor resolving the perks and dialog services, the commands, Initialize fetching categories and perks, and the explore-all tab. The existing selection logic stays where it is. I'm also dropping the FFImageLoading.Extensions and Perks.Actions usings, since nothing here should depend on them any more. This matches the trimming of unused usings in the tile base and page files.

The tile construction has to follow the PerkTileViewModel constructor, which now probably expects a third argument alongside the perk and its index. I still need to check what that parameter means in the tile class. Within the list of the selected category, the natural value is the same position i, so I'm passing i for both in the explore-all branch and the filtered branch. Because Select's index is taken after the Where, positions in a filtered category restart at zero and run contiguously. That is what CollectionPosition already assumes.

Some edge cases matter. Initialize can return an empty perk list. IsEmpty should then be true, and the explore-all tab should still appear as the last category. If the backend returns no categories, the first tab is the explore-all entry. In that case the initial selection, which only fires for a CategoryViewModel, probably does nothing and needs a look. A test should check three things. Selecting a category yields only perks whose categories match its id. Their indices and CollectionPosition run 0..n-1 in order. Selecting explore-all yields every perk.